When a fragmented serial packet finishes accumulating, with the stored count matching byte 2, the receive routine resets its index and returns. The completed packet is lost because buffer_rx still holds only the last fragment. The assembled packet should be left in buffer_rx for downstream handling.

Right now the receive path copies each incoming chunk from buffer_rx into rx_buffer at rx_ind and advances rx_ind by n. Once at least 8 bytes are held and rx_buffer[2] equals rx_ind, it treats the packet as complete, zeroes rx_ind and returns. Whatever reads buffer_rx afterwards, probably the caller or later processing, still sees only the fragment that just arrived. The reassembled frame in rx_buffer is never passed on, and it gets overwritten on the next accumulation.

I want to replace buffer_rx with a trimmed copy of rx_buffer, Take(rx_ind).ToArray(), before resetting the index. It has to be trimmed because rx_buffer is probably larger than one packet and may hold stale bytes past rx_ind. The assignment must come before rx_ind is set to 0, or the copy would be empty. The project needs System.Linq in scope, which I still need to check. Whoever consumes buffer_rx after the return should be checked too, since it now gets a new array reference with a length equal to the packet length. The branch where byte 4 is below the count stays as it is. A test should feed a packet in two fragments and assert that buffer_rx then equals the full packet bytes with exactly rx_buffer[2] length.